The SelectDevice page's code-behind is hard to read because its names mislead. The constructor parameter has the same name as its type. Event handlers carry an unexplained "1" suffix, or an underscore prefix copied from a field. Locals use field-style underscores. Both thread variables are called "myThread". One method is named as if it shows a dialog, but it only sets the connect button's label and enabled state. The FirmWareUpdate constructor and the signature-point loop have similar problems. I want clear, conventional names, with no change in behaviour, so the next person can follow the connect and scan flow.

This page's code-behind works, but its names get in the way. The constructor takes a parameter called `ModernWindowDialog` of type `ModernWindowDialog` and subscribes to `ModernWindowDialog.Closing`. C# resolves that to the parameter, but a reader has to stop and work out whether it is a static member access. The `Initialized` and `Loaded` handlers are named `SelectDevice1_Initialized` and `SelectDevice1_Loaded`, and the "1" has no clear meaning. The empty handler on the USB tab border is `_borderButtonUsb_Loaded`, which copies the field's underscore into a method name.

Inside the methods, `ButtonBluetooth_Click` declares a local `_borderButton` and `ButtonUSB_Click` declares `_borderButtonPart`. Both look like fields, and they sit right next to the real field `_borderButtonUsb`. That makes it easy to misread which border a line updates. The connect thread and the scan thread are both `myThread`, which says nothing about their jobs. The worst name is `ShowConnectedDialog(bool selectUSB)`. Its summary says it decides between CONNECT and DISCONNECT for the tab's connection type and enables the button. It opens no dialog, yet the name suggests a popup when the Bluetooth tab is clicked.

I am renaming only and keeping the logic as it is. The parameter becomes `dialog`. The handlers become `SelectDevice_Initialized`, `SelectDevice_Loaded` and `BorderButtonUsb_Loaded`. The locals become `borderButton` and `borderButtonBluetooth`, with the second name saying which tab it is. The threads become `connectThread` and `scanThread`. The method becomes `UpdateConnectButton`. I considered going further: merging the duplicated underline-reset code, or removing the empty `BorderButtonUsb_Loaded` and the unused local in `OnApplyTemplate`. Each of those would make a pure rename harder to review, so they should be separate changes.

Because `UpdateConnectButton` is private, its callers are all in this file: the Bluetooth click and the USB click (only when `sender` is not null). The comment in `ButtonBluetooth_Click` names the old method, so its text has to change too, or it will point at something that no longer exists. The handlers are subscribed in code with `+=`. I still need to check the page's XAML for any attribute that names `SelectDevice1_Initialized`, `SelectDevice1_Loaded` or the border handler, because a leftover reference there would break the build. The thread lambdas do not refer to the thread variables, so renaming those is purely local.

The same clean-up applies in two nearby places. `FirmWareUpdate` has the same parameter-named-after-its-type pattern, and cancel wiring goes through it, so it also becomes `dialog`. In the signature code, the loop uses `tempy` for each stroke and `tempstyl` for each stylus point. Those become `stroke` and `point`. The filter that drops negative X or Y stays as it is, and so does the truncated "X,Y^" format. I should keep the explanatory comments accurate while I touch these lines.

There is no new behaviour to cover with a test. The main check is that the solution compiles, since a missed rename would fail at build time rather than at runtime. After that, a manual pass should confirm the page behaves as before. It should open on the Bluetooth tab with a red underline, switch underlines correctly between USB and Bluetooth, and show CONNECT or DISCONNECT depending on the live connection type. Cancelling the firmware update dialog should still stop OTA, and the signature string for a given set of strokes should be unchanged.